Many of the native types the module works with are declared as empty structs. OpenMode, ErrorStatus and the JSON value type enum have almost no members. Because of this, routines that have to read a point's coordinates, walk a polyline's vertices, follow a linked list or junction arms, or copy a corridor base line cannot be written against these types. I want each of them to carry the fields and enum members these routines need, laid out so that pointer casts and allocation sizes stay right. That way the junction, corridor, list and geometry code can be implemented and tested.

Right now the file declares most of these types as bare placeholders. sPoint, sPLine, sPLineVertex, LinkedList, StructHeader, JunctionArm, cBaseLine, cCorridorAlignment, CADObjectIdentifier and the rest have no members. Enums such as AcDb.OpenMode and Autodesk's ValueType.Type are empty, and Acad.ErrorStatus has only eOk. That is enough for signatures to compile with pointers. It is not enough for any body that has to touch data. The geometry helpers need x, y and z. The list helpers need a head and a next link. The corridor code needs to set an id, a type, start and end distances, and a polyline on the base line. So I need to give these types real contents.

I'll add only the fields the routines I'm writing actually use, and keep everything an unmanaged struct. The routines allocate with @new(sizeof(...)), clear the memory as raw bytes, and cast between pointer types. Turning these into classes or managed wrappers would break all of that. Where a buffer has a fixed length, I'll use fixed arrays: 64 chars for a path header's vehicle, 260 chars for a file path, 16 doubles for sMatrix. For sMatrix I'll add a comment on the index convention (row r, column c at m[r * 4 + c], points as columns) so that transform code and its callers read it the same way.

Layout matters more than the field list. The linked list code treats any entry as a StructHeader whose first member is the next pointer. GetNextArm casts junction->arms.head straight to JunctionArm*. So JunctionArm must also start with its next pointer, and a list entry must put its header first. cBaseLine and cCorridorAlignment get explicit sequential sizes of 352 and 1104. The named fields alone would make them much smaller, and other code probably expects allocations of the full size. Pinning the size keeps sizeof in sla right and leaves the tail zeroed by the clear. The corridor alignment must have its base line first, because skf casts a cKrxBase* to cBaseLine* to free the alignment polyline.

For the enums, member order sets the numeric values. kForRead and eOk have to stay at zero. The other ErrorStatus members (eNullObjectId, eWasErased, eKeyNotFound, eDuplicateRecordName) follow eOk, and anything that compares against raw numbers still needs checking. adlsdkStatus changes from a struct to an enum with Success and Refused, so every place that declares or returns it needs a look to make sure nothing treats it as a struct. The small std types (bqp, nq, ios_base) and _iobuf get a single placeholder field each, so that they have a size and can be held by value.

The array headers bcc and bdd get a data pointer plus physical, logical and grow lengths. AcDMMEPlotProperty holds a bdd of sub-properties, and the XML attribute holds its name, value and namespace strings as char pointers. AcString gets a buffer pointer and AcDbObjectId a stub pointer. These are the minimum members needed for the code that reads them. I'll leave every other type empty rather than guess at fields nothing reads yet.

Tests should check sizeof(cBaseLine) == 352 and sizeof(cCorridorAlignment) == 1104, and that the next pointer sits at offset zero in StructHeader and JunctionArm. They should check that GetNextArm wraps to the head only when bit 0 of flags is set, and that GetPreviousArm returns the last arm for the first one under that same flag. sjx should return the vertex count and leave a copy that is independent of the source. DistanceToLine should clamp only when segment is non-zero, and should measure to the start point when both ends coincide.